The log type settings for errors, info and warnings can only say "Windows event log" (1) or "disk" (2). There is no named way to turn a category off, so a 0 in configuration yields an unnamed value. We want an explicit "disabled" option, plus English-language names for the two existing targets.

Today TipoLogError, TipoLogInfo and TipoLogWarning each have only LogWindows = 1 and Disco = 2. If configuration holds 0, the numeric parse in Configuracion (probably the path that throws FormatException on text like "disco") still succeeds. But it yields an undefined enum value that no switch or comparison can name. I will add Desactivado = 0 to all three enums so "off" is a first-class value. I will also add EventLog and TextFile as aliases of LogWindows and Disco. Because they are aliases, the numeric values and existing uses stay unchanged, and referring to a later member inside an enum initializer is legal in C#. I am not renaming the Spanish members, because that would break callers.

The code that writes logs still needs a look. It probably needs to skip a category whose value is Desactivado instead of falling through to some default target. Tests should check that a configured "0" reads back as Desactivado. They should also check that a missing key still defaults to Disco for warnings, and that non-numeric text still throws FormatException.